The right-to-left mirroring helpers in the util layout code still look up the right-to-left setting through the Resources class in the cash namespace. That class now lives in util, next to these helpers. The helpers should read the setting from there, so that mirroring for right-to-left cultures keeps working.

Both transVertical and transVerticalX begin by checking com.bravoro.zendetro.cash.Resources.isRightToLeft(). If that reports right-to-left, they set RightToLeft.Yes on the control and mirror its children. transVertical swaps Dock sides and mirrors anchors. transVerticalX leaves Dock alone, moves each child to control.Width minus its X minus its width, and then adjusts the anchor. Other code now reaches resources through com.bravoro.zendetro.util; the new User and RegistrationWizard classes import util and call Resources.getResource. So the fully qualified cash reference here is probably stale, and if that class no longer exists in cash it will not compile.

I keep the fully qualified form and only change the namespace to com.bravoro.zendetro.util. I do not rely on an unqualified name, because another Resources type could be in scope; the Dde code already uses its own DdeResources to keep them apart. The mirroring logic stays as it is. I still need to search for any remaining cash.Resources references in the project. A test should check that a left-to-right culture leaves the controls untouched and that a right-to-left culture sets RightToLeft and mirrors child locations.